Picking a new flower for a note from its sidebar card leaves the rest of the sidebar out of date. Only the badge gets patched, so anything else that depends on the flower stays stale until the next rebuild. Also, window state fields are scattered across the partial-class files, which makes them hard to find.

Right now the flower badge's click handler opens the picker and hooks FlowerEmojiPopup.Closed. When the picker closes, the handler builds a fresh badge with BuildFlowerBadge, detaches its child and moves that child into the old badge. The picker's choices only refresh the header, so this swap is the only place the card learns the new flower. Any other part of the sidebar that reflects the flower, or its order or filtering, stays stale. Calling RefreshSidebar(SearchBox.Text) once the picker closes is simpler. It keeps the current search filter and rebuilds the card properly, instead of grafting one element's child into another. The rebuild only happens on close, so the card the picker is anchored to is not torn down while the picker is open. The handler still unsubscribes itself so it runs once.

Separately, _sideNote and _lastClickedNote are declared loosely in this file, and other partial files also hold drag, font-picker, flower and history fields. I'm moving them all into the shared-state file under commented groups. A test should check that after a flower pick and close, the rebuilt card shows the new flower and the search filter still applies.